After a condition is updated or deleted through the Condiciones SQL methods (EjecutarConsultaUpdate, EjecutarConsultaDelete), reading it back in the same context still returns the old row, and evaluations still use the old expression. Condition reads should reflect the database's current contents every time.

Right now the context exposes condicion as a tracked DbSet. Once a row has been read, EF keeps that entity in its change tracker. The Condiciones methods change the table with raw SQL, which the tracker never sees. So the next query hits the database but hands back the cached instance with stale descripcion and stringcondicion values. A deleted row can also probably still surface through anything that checks local entities. I could detach or reload entities after every SQL call, but that puts the burden on each caller. Instead I'll make the condicion property a DbQuery over Set<condicion>().AsNoTracking(). Every read through the property is then untracked. The generic Repositorio.Where in DALUtils should also go untracked for the same reason.

Because a DbQuery has no Add, seeding code has to switch to Set<condicion>().Add. The sample data setup in CondicionesEjemplo is one such place, and other callers still need a look. The test should read condition A and evaluate it before running the update and delete. Afterwards it checks that GetCondicion returns the new values and B is gone. It should also confirm that both Evaluar overloads, including the "A == true" expression form, use the updated expression.